The advanced stock scan window no longer builds against the current data and UI libraries. The ticker view's initialisation now needs the user session as well as the cache. The indicator and data-period enum members have been renamed. Importing the metabase data namespace makes cache and grid types ambiguous. The scan window should open from the main form using the signed-in session, work out the user's id and type from it, and refresh the ticker view with that session when the window closes or a scan finishes. Until then, users cannot run advanced scans at all.

Today `StockScanAdv.Execute` takes a raw user id, a `UserType`, the ticker view and the cache. It stores the id and type, builds `QuotesEx` from the id and the cache's online flag, then keeps the ticker view and cache. On close, and again after a scan's result codes are written, it calls `tickerview_.Init(cache_)`. That single-argument call is probably what no longer compiles, because the ticker view now wants a session too. The form has no session to give it, since it only ever received the id and type.

So I want the form to receive the `UserSession` itself, hold it, and derive the id and user type from it. `userid_` becomes `session.UserId`. `ut_` comes from `new Package().GetUserType(session)`, which is probably the same mapping the main form uses for its own user type. I am not relying on the caller passing `UIUserType` alongside the session. Keeping both the type argument and the session would leave two sources for the same fact that could disagree. The main form's call then becomes `scanadv_.Execute(session_, cache_, tickerview_)`. I am reordering the parameters so session and cache come first, and every caller of `Execute` still needs a look. The session field has to be set before anything else in `Execute` so that both `Init` call sites can pass it.

Edge cases: a null session now throws on `session.UserId` inside the try, right after `session_` is assigned. A null cache still throws at `QuotesEx` construction, before `cache_` is assigned, as the existing comment says. The close path calls `tickerview_.Init` with whatever `session_` holds. If the window were closed without `Execute` having run, both the ticker view and the session would be unset, which matches the current behaviour for the ticker view.

Alongside this, several names have to follow the libraries. The indicator filter compares against `IndicatorType.itUndefined` instead of `None`. That keeps the rule that only translated indicators with a real type contribute saved parameter entries. The designer sets `scanTreeView1.Period` to `DataPeriod.dpDaily`. Bringing in `GARDETOR.Data.Metabase` is needed for the session type, probably. It clashes with `ICache` and `DataGridViewEx`, so I am adding using-aliases that pin both to `GARDETOR.UI.Component`. That is narrower than dropping or reordering namespace imports. The main form, the settings panel, the scan worker and the tree view get the same renames and aliases in their own files.

A test should check four things. After `Execute` with a session of a known id, the quotes helper and `userid_` use that id, and the stored user type equals what `Package.GetUserType` returns for the session. Closing the window, or finishing a scan, calls the ticker view's `Init` with the same cache and session that were passed in. Loading saved indicators skips any whose translated type is `itUndefined`. A null cache still throws before `cache_` is assigned.